Several methods in the BelmeTix billing form return a boolean in a roundabout way. A quantity-add routine, the cancel-note routine and the barcode search routines first assign a fresh local such as result, result2 or result6 to true or false, then return it on the next line. These throwaway numbered locals make the early exits hard to scan and hide which paths succeed and which bail out. I want every one of these exits to return its literal directly. What each method returns, its side effects and its order of checks must stay exactly as they are.

Each of these methods has a try block with many early exits. At every exit the code declares a new bool, named result, result2 and so on up to result6, sets it to a constant and returns it at once. The note-selection routine has six of these. The first is the row == -1 guard. Then come a null matGrid, the empty-GUID material, a zero count of visible NotesCancel rows, a zero count under the chosen filter text, and finally success once the search box returns DialogResult.OK. The quantity-add path does the same after checkWarehouse refuses. It restores matGrid.qty before it returns false. It also does it after setOffersMaterialsAll, reloadTotal and sendCustomer have run, and for the no-row-matched case. The barcode method and the plus/minus barcode helper follow the same pattern.

Nothing is actually broken. The cost is readability. Each local lives for exactly one statement, and the numbered names suggest state that is not there. A reader has to check that result3 is never touched again before trusting that the branch simply returns false. The numbering probably exists because C# does not allow a second result in the same method scope. That explains the odd names but does not justify them.

I will replace each declare-and-return pair with a direct return of the literal. I considered a single result variable with one exit at the bottom. That would mean reworking control flow through the try/catch and the nested loops, and it raises the risk of changing which side effects run. Direct returns keep every branch where it already is. I am leaving result2 in the plus/minus helper alone for now. It is declared and assigned across the try block and is not a one-line temporary, so it needs its own look rather than being swept up here.

The details to keep intact are the side effects placed before each return. These are the qty restore before the refused-stock return, the clearBarcode calls before the barcode successes, and setNoteGrid before the note success. All of them stay where they are. The comments between branches, such as the note that false means no row matched and the one about delete mode reporting success, should stay next to their returns. The catch blocks and whatever they return are untouched.

No other file needs changes, because no signature changes. If there are tests, they should confirm the same boolean result and side effects for each exit. Examples are a refused stock add that leaves the grid quantity unchanged and returns false, and row -1 returning false without opening a dialog. A barcode starting with neither + nor - should return false from the helper. A composite or customer barcode match should clear the field and return true.